The invoicing tests check the database by building SQL text with values glued in: sale keys, a UUID wrapped in hand-placed quotes, and an IN list put together from two keys. This is fragile, because quoting and formatting depend on each value's type and text. It also does not match how the other test files are being moved to pass values apart from the query. I want these checks to pass their values as query parameters. The assertions should still check exactly the same things: status, UUID, RFC and counts.

Right now each database check in these invoicing tests calls Programa.Uno with a single string. The sale keys from ventas, general, a and b, and the uuid read back from Venta, are concatenated straight into the SQL. The UUID lookup on Factura only works because I quote it by hand, and the count check builds "in (a, b)" by joining the keys with a comma. So I have to think about quoting and number formatting at every call site, and the tests now differ from the related test files that are being changed to pass values separately.

The helper is gaining a form that takes the SQL plus extra values, bound positionally as @p0, @p1 and so on. Dec in another test file already forwards a params array to it. I'll use that here rather than adding local formatting helpers or escaping quotes myself, so every test reads the same way and the driver handles types. The UUID comparison becomes plain "UUID = @p0" with no quotes. For the IN list I use two parameters, @p0 and @p1, matched to a and b in order. The concatenation inside the SQL, cast(fkStatus as varchar) + ' ' + FacturaUUID, stays as it is, because it only joins columns and has nothing to do with the inputs.

One thing to watch is the type of each argument. The uuid is the string that Uno returned, so it binds as text. The keys keep whatever type they already have, probably int, and should compare as they do now. The expected results stay the same: "3 " plus the uuid, RFC ABC010101AB1 for the customer invoice, XAXX010101000 for the daily general invoice, and "0" for sales that did not get an invoice. A run that gets the same results as before tells me the parameters are bound in the right order.